In this test class, the formula for "orders o placed by customer c" is built inline twice. It appears once inside the helper that aggregates a customer's orders, and again in the below-average test, where the same formula is passed to the average aggregator. If the two copies drift apart, the tests would quietly compare aggregates over different order sets. The wanted outcome is a single definition of that orders formula, used by every test that needs it, with no change to what any test asserts.

Right now OrdersOfCustomer builds a join of the unary order predicate on m_o with the binary m_placedBy predicate over m_o and m_c. It wraps that join in an AggregationFormula with the requested operator, writing the result to m_total. The below-average test writes out the same join again as the argument to AverageAggregator.Aggregate. That test then joins the resulting averageOrders with a Sum built from OrdersOfCustomer and compares the average's Count against m_total's Count. The comparison only makes sense if both aggregates range over the same orders, and today that holds only because two copies happen to match.

I'll pull the join into a small private method that returns a fresh Formula on each call. OrdersOfCustomer and the average test will both call it. A shared field holding one formula instance is the other obvious choice, but I'd rather not. The aggregator and the AggregationFormula constructor might keep or rewrite the formula they receive, and I haven't confirmed they don't. Building a new instance each time keeps the current behaviour, since each call site already gets its own object.

Nothing else in the class should need to change. The referent descriptors, the grouping referent m_c, and the constraint built with ComparativeQuantifier all stay as they are. This is a refactor inside the tests, so there is no new test to write. The existing Sql assertions are what pin it down: they must produce exactly the same text as before, which shows the shared formula matches what each site built by hand.